The challenges flow is only covered as far as opening the list of the chosen pack ("Standard Challenges"). Nothing checks what matters most to a player: racing a challenge to its end and coming back to a list that shows it as done. The first challenge in that pack should be playable from the list through the race day, race and results. Afterwards the pack's list should reopen with that challenge marked completed, its card offering a replay, and the pack's completed count raised by one out of three. A regression anywhere on that path should fail a test.

Today the test starts the program, picks the Standard Challenges pack and asserts the game mode and current pack. Then it backs out through the pack picker. It never enters a challenge. So the path from the list into the race day, through the race and results, and back onto the list with the check mark and count update has no coverage. The list controller no longer skips a missing card: PlayCheckMark indexes the display buttons by the current display index directly, and Interact and UpdateDataElement by the selected or updated data index directly. Driving the real flow is therefore the way to show the ticked card is actually there.

I'm extending this test rather than adding another, since it already sits on the list. It gets a new name that says what it now proves. The race day moves through overlays, and the existing helpers don't express waiting for one. So I add a small helper that runs frames until the global OverlaySys reports a current overlay with the given name and InputSys has UI input enabled. It then waits a further 30 frames so key presses land. The default limit is 300 frames. The race needs much more, because it is five laps of Pine Valley with a caution at half distance: 3000 frames for "RaceDayRace" and 9000 for "RaceResults". After "EventOver", I press Return until Challenge_MachSelection opens again.

The assertions have to cover both the data and what is drawn. The scenario manager should report challenge 0 of the current pack as completed. The shown text should include "REPLAY CHALLENGE". It should also include the completed-count string built from the MachStyleSupplier font tags around 1, followed by " / 3". The backing-out steps stay as they are.